In the mobile app, tapping a folder inside another folder and then opening one of its files does not work end to end. The nested folder's files should be listed, and choosing "Open" on a file should write it to the temp files location. We need this browse-and-open flow to work and to stay covered by a test.

Right now the folder button passes its own ViewModel to FolderCommand. For a folder inside a folder, the parent view model should be used when there is one, so the falling-back form is ParentViewModel ?? ViewModel. The code that builds the new page casts the FileExplorerPanel tool properties to WelralinFileButtonTool, but the tool type is a file explorer panel, so it should cast to WelralinFileExplorerPanelTool. Rows also starts out null, and newPage.Rows.FirstOrDefault would throw on it. Giving it an empty list by default is simpler than adding null checks at each use.

The test taps Documents, then Manuals, and checks that the "Pump manual" label appears. The file button has no text, so I find it as the screen line right after that label. I answer the action sheet with "Open" through a MessagingCenter subscription and unsubscribe in a finally block. Then I wait until pump-manual.txt exists under files/Temp and check that its content starts with "Pump manual".